Several identifiers in the LightbarSetting view models and models are misspelled. Examples are ReCordColorOrder in the colour-order command, the wire-slot remapping helper ChangeWireSrotNo, CheckDrviceConnecting, CreatTAMapping, and properties such as FlashPatten, Parse, LighScore and LightbarLegnthID. The typos make the code harder to search and read, and they leak into log messages, so a logged error names a method that reads wrong. The names should be spelled correctly and used consistently everywhere, including the log text. Behaviour must not change: wire numbers, hex output and colour selection should work exactly as they do now.

In this view model the colour-order command reads the RadioButton's content into a local called ReCordColorOrder. It later uses that value to find the matching entry in ColorPlayOrderData and set its SelFlag. The wire helper ChangeWireSrotNo takes a SeriesKey and an int and remaps the slot to a wire number. It returns 0 for series it does not handle and -1 when an exception occurs, and it logs that exception with the literal prefix "ChangeWireSrotNo ". Its callers turn a WireID like "W12" into a number, remap it and format it with ToString("X2"). Going the other way, they parse WireX/WireY as hex, remap the value and look up "W" plus the result.

Nothing here is broken at runtime. The problem is only the spelling. "Srot" is clearly meant to be "Slot", and the odd capital R in "ReCord" is just a typo. These names then get copied into comments and log strings, so anyone grepping logs for "Slot" misses them. Because the same kinds of typos occur elsewhere in the project, I'm fixing them as one pass rather than one name at a time.

I'll do a plain rename and not add aliases or wrapper methods. ReCordColorOrder is a local variable, so renaming it touches only this lambda. ChangeWireSrotNo is a private (default-access) instance method. It is also called from another view-model file, which probably means a partial class or a shared base, and that file's comment mentions the name too. So the declaration, its log string and every call site in both places have to move together, or the build breaks. Keeping the old name as a forwarder would only keep the typo alive.

The other renames in this pass reach beyond the file: FlashPatten to FlashPattern, Parse to Phase, LighScore to LightScore, LightbarLegnthID to LightbarLengthID, CheckDrviceConnecting to CheckDeviceConnecting, and CreatTAMapping to CreateTAMapping. Properties on model classes need their declarations renamed as well. I still need to check whether any of them are bound by name from XAML, serialized, or matched by reflection. A binding path or JSON key would fail silently, not at compile time. Parse to Phase is more than a spelling fix, so I'll confirm that the value really is a phase before renaming it. I'll also check that no log-parsing or monitoring depends on the old message prefixes "ChangeWireSrotNo " and "CheckDrviceConnecting ".

No edge cases change meaning, but I want to keep them intact. A null WireX parses to 0 and is remapped the same way as before. Under LR1_FIT it maps to 9, and under LRDN_FIT_PLUS it stays 0, in which case no wire is found. The -1 guard on TempWireX_Index and TempWireY_Index stays exactly as it is. Before relying on the renamed command, I'll confirm the RadioButton content string still matches ColorOrderName, since the rename doesn't touch that comparison.

For testing, ChangeWireSlotNo should be pinned per series. LR1_FIT should map 6 to 3 and 0 to 9, LRDN_FIT_PLUS should return its input unchanged, and an unhandled series should return 0. A round trip through the X2 formatting and hex parsing should recover the original WireID. I'll also add a test that selecting a colour order sets SelFlag only on the matching ColorPlayOrderData entry, with all others cleared. The main proof beyond that is a clean build, plus a check that any XAML bindings to renamed properties still resolve.